Transactions 4292, Download Scheme Template, is not available yet. Users need to pick a period, see the schemes that fall in it, tick the ones they want, and download them as a CSV file. The file's columns must follow the scheme master import template, so it can be edited and imported again. Clicking download with nothing ticked should show "Please select scheme." A successful download should show "Scheme template created succesfully." and open the file. Without this screen, schemes have to be re-keyed by hand to match the import template. The screen also needs a test alongside the other Part 258 pages.

The Part 258 test class covers Customer Sub Segment, Edit Dispatch and Order Booking. The page's declared controls are set: From and To date boxes, area and brand filters, a scheme-applicable choice, a button that lists schemes, a reset button, an error label, a select-all box, a checkbox list of schemes and a download button. My test drives the list button with the two dates, ticks one scheme in the list, and then downloads. The header comment at the top of the class should name the new page too.

The file's columns should come from the template rows for SchemeMaster in SelsalixTemplateDetails, ordered by Sequence, and not from a fixed list in the page. That keeps the output in step with whatever Master Template Importing reads back in. The database probably has no such template yet, so the test first seeds one in SelsalixTemplateMaster: "Scheme Name", "From Date" and "Active", mapped to Name, FromDate and Active. The seeding skips itself if a SchemeMaster template row for the Active column already exists. That lets it run repeatedly against a shared database without piling up duplicate templates.

For the scheme I use a random Id and a random start day somewhere from 1 January 2090 on. That keeps it clear of real data and of other runs. The scheme runs for nine days after its start. I then search from day+2 to day+3, a window that sits inside the scheme's period rather than covering it. This checks that the listing finds schemes that overlap the chosen period, not only those that start or end within it.

The scheme's checkbox has an indexed name under chkScheme, which I find by matching the label that carries the scheme's name. Its posted value is the scheme Id. The test pins down several things. Posting download with nothing ticked must return "Please select scheme." Posting with the box ticked must show "Scheme template created succesfully.", and the message keeps its existing spelling because the page shows that exact text. The response must call window.open on a file path containing _SchemeMasterTemplate_. That file, once downloaded, must start with the header "Scheme Name,From Date,Active". It must also hold a row with the scheme name, the from date in dd/MMM/yyyy form and 1 for Active.

I am leaving some things unchecked: the area, brand and applicability filters, the select-all box and reset. The date format inside the CSV does matter, because the import side probably parses it. The columns must also appear in the template's sequence order, which the header check covers.